The team quality star bars on the squad screen, the squad ratings screen, the match preview (home and away) and the choose-team buttons each divide quality by a literal 30 to get a fill fraction. If the maximum attribute scale changes, every bar has to be found and edited by hand, and a missed one will fill wrongly. The bars should all scale against one shared maximum.

Right now each star bar's percent is set to the team's quality divided by a literal 30. That happens for gui_BarStar_Squad after getQuality(false), for gui_BarStar_SquadRatings after getQuality(true), for gui_BarStar_Home and gui_BarStar_Away from Team.findTeam, and in the choose-team buttons, which divide by 30f. The number 30 is a copy of the game's top attribute scale in GUI code. I will point all five at Football.maxAttributeWhole so the scale has one source. I prefer this to a local constant inside GUI_Manager, because the limit belongs to the football model and not to the interface. It also beats a helper on Team, since the bars only need a fraction.

I still need to check that maxAttributeWhole is a float, or at least that the division is not done in integers. If quality and the constant are both ints, the fill would truncate to 0 or 1, so it has to be float or cast. Its value should be 30 so the bars look the same as they do now. The comments that say "0 to 30" should either stay accurate or refer to the shared maximum. A test should check that a quality of 15 gives 0.5 and the maximum quality gives 1.0.